The AccuLine source files have built up using directives that nothing in them references any longer, such as AlroNor.Code, PrintEngineHead and unused SelvaLix namespaces. They clutter the headers, hide the real dependencies, and produce IDE warnings. The files should import only what they use, and behaviour should stay exactly the same.

This file's header imports AlroNor.Code, ASWrappers.Code, ASUndoManagement.Types.Undo, PrintEngineHead, PrintEngineHead.Code, AccuLine.UserControls and SelvaLix.Interfaces. As far as I can tell, no type in this file resolves through any of them, so they are probably leftovers from earlier refactors. The same pattern runs through other AccuLine files, for example the SelvaLix printer sub-namespaces, DirectShowLib and ASUndoManagement.Managers, so I'm cleaning them all in one sweep. The usings that are still needed stay: SelvaLix.Code, LorreRel, DradaBex, the remoting channels, AccuLineApi, and the threading and security namespaces.

The main risk is extension methods or attributes that resolve only through a namespace that looks unused. Removing that namespace would either break the build or quietly bind a call to a different overload. I'll check each removal against the compiler instead of trusting IDE greying alone. This is not a project-reference cleanup, so assembly references stay as they are. The test is simple: the solution builds with no new errors or warnings, and the existing tests still pass unchanged.